The tour operator UI test proves only that a new T/O is saved in reservation and written as a customer in accounts. It never opens an existing tour operator again. So nothing would notice if the edit screen loaded the wrong country or currency for a saved operator, or dropped a changed field when saved. The test should also cover editing: reopen the operator it just created, check that the stored country and currency show, change the phone number, save, and confirm the new phone number and the unchanged country in the database.

Today the test inserts a temporary country and creates a tour operator with code ZTO through frmTourOperatorDetails. Once that form closes, the test closes the master list. It then checks three things: a toid exists, the accounts customermaster row carries the name "Zeta Tours", and the TOContactPerson row is named "Zed". The edit path of the same screen is never exercised, so the step where a saved record's values reload into the combo boxes goes untested.

I'll add steps to the existing scenario instead of writing a separate test. The record, the country and the cleanup are already in place. After the details form closes, I select the row whose column 1 holds "ZTO" in ugMasterGrid and click cmdEdit. That step waits until the form is visible and txtcode reads "ZTO", so it can't act on a half-loaded form. Then I assert that cbocountry shows "Zeta Country" and cboCurrency shows "US Dollar", put "4711" in txtphoneno, and click cmdOK. Closing the list then waits for the details form to be gone again, as the current step already does. The test name and the class summary change to mention editing.

After the run, one extra database check reads phoneno and countryid from touroperator and expects "4711|" plus the Country constant. That confirms the edit saved the new phone number and did not lose or change the country while the combo reloaded. The accounts customer name assertion still runs after the edit, so it also shows the name still matches once the record has been re-saved.